Parts with an LCD material cannot have that area painted. Its color is not set from the paint screen, not kept in the machine's color code, and not reapplied when colors refresh. Players should be able to color LCD areas like the other paint slots and have that color saved and restored with the machine.

The test fixture builds its armor part, A02_01, with only three paint materials: color1, color2 and color5. The colorChanger refresh paths start the initColor coroutine, which probably covers only the existing slots. So nothing in the tests has an LCD material to paint or check. I'll add Paint("LCD") as a fourth material on the armor mesh. That lets the paint test set an LCD color through the color sliders and assert that the LCD material ends up with exactly that color, separate from color5. The colorChanger refreshes should move to a routine that handles the extra slot as well.

Storing the LCD color lengthens the color code, so the stored code will no longer equal the default playerParameter._colorSub or _colorMain string exactly. Comparing the full string would be brittle. In the sub-machine switch test I'll check that g.Data._colorCode starts with the default, and I'll do the same for the saved slot color. An older, shorter code that lacks the LCD segment probably still needs to load cleanly. I should check how the parser handles a missing segment.